The generated JAXB binding classes for the BCP protocol, such as EndpointList, no longer build against the current IKVM-exposed javax.xml.bind annotations. The attributes use lowercase named arguments like name, required and propOrder, and the enum path XmlAccessType.__Enum.FIELD. The classes need to compile again with the same XML mapping metadata as before.

Right now EndpointList carries XmlAccessorTypeAttribute with XmlAccessType.__Enum.FIELD, an XmlTypeAttribute that sets name and propOrder, and an XmlElementAttribute on the endpoints field that sets name and required. The attribute types we build against now expose PascalCase properties: Name, PropOrder, Required and Namespace. They also let the enum value be reached directly as XmlAccessType.FIELD. So the lowercase named arguments and the __Enum path no longer resolve.

The fix is a mechanical rename that keeps every value the same. The type name stays "", propOrder stays just "endpoints", and the element stays "Endpoint" with required true. The IKVM Signature attribute on the list stays as it is. I could change the binding toolchain back to the old spelling, but the other generated classes are already being moved to the new form, so I follow that. That includes ServiceType, ServiceList, Cache and Endpoint, where @namespace becomes Namespace and XmlSchemaType and XmlRootElement change the same way. A test should compile these classes and round-trip an EndpointList through marshalling, checking that the Endpoint element names and their order are unchanged.